The record class in the DTM500 library still refers to the old names of the shared enumerations: result codes, record states, data type ids and trace severities. Those enumerations now use a new, HRESULT-like naming scheme, so this file no longer matches the definitions it depends on and the library probably does not build. Bring the record code in line with the renamed members. Loading a record, reading its state and response codes, and driving it through DoAction should keep working as they do now, and should stay consistent with the sequence and record manager code that is being moved to the same names.

Today the record class checks every call into the data dictionary and the applet item manager against GeneralCodes.OK. It uses DTM_EINVALPARA both as the starting error code in DoAction and as the return value when the response control item cannot be registered. It registers that item with DataTypeId.UINT, falls back to RecordState.IDLE when the state read fails, and logs a failed state change with Severity.minorError. All of these names belong to shared enumerations that have been renamed, so the fix is a mapping exercise. OK becomes S_OK, DTM_EINVALPARA becomes E_INVALIDARG, UINT becomes DataTypeId_UInt, IDLE becomes RECORD_STATE_READY and minorError becomes Severity.Error.

I keep the control flow exactly as it is and change only the member names. The sequence class and the record manager are getting the same substitutions: S_OK, E_INVALIDARG, DataTypeId_UInt, DataTypeId_Octets, SEQUENCE_STATE_READY and ViewResult.S_OK. Using identical choices everywhere keeps callers that compare these codes consistent across the library. I don't add a compatibility layer of aliases for the old names, because the other files are being moved directly and a second set of names would only spread the inconsistency further.

Two of the mappings are not purely mechanical, and I want to check them. The first is the state fallback. I am assuming RECORD_STATE_READY is the member that replaces IDLE and that it has the same numeric value. If not, the cast of stateValue to RecordState and any caller comparing against the fallback could behave differently. The second is the severity. The comment in DoAction says minorError passes the severity filter in DebugTrace, so I still need to confirm that Severity.Error also passes that filter and is the intended counterpart. Otherwise a failed state change could stop being logged. Either way the error code is still returned to the caller. The comments that still say IDLE, DTM_EINVALPARA or minorError should be brought in line with the new names so they don't mislead.

There are other files in the project that use the old names, and they need the same treatment. After the edits I search the whole project for any remaining OK, DTM_EINVALPARA, UINT, OCT_STR, IDLE, VIEW_SUCCESS and the other old members. A test should pin down three things. LoadRecord returns S_OK when the name lookup succeeds and passes other codes through. A failed state read yields RECORD_STATE_READY, and a failed response code read yields null. DoAction returns E_INVALIDARG when registering the control item fails.